Requests with the product type "labcontrol" have no case in the ParserBase dispatch, so lab control configurations are not parsed into ERP attributes the way silencers and the other families are. Lab control should get its own rule set in this dispatch, and that rule set needs the caller's user group. Existing families must keep behaving exactly as they do now.

The dispatch in ParserBase switches on the product type and sends "silencers" and the other families to their own parsers, but it has no "labcontrol" case. I will add that case and pass userGroup along with the request, because the lab control rules depend on it. Those rules call the mapping helpers with named options such as throwException, mapValueIfValueIsEmpty (given as either a bool or a string), DefaultValue, throwExIfEmpty and isPartNumberDimenstioned. The current Map overloads accept only a single mandantoryMapping flag or a default text. Rather than rewrite every rule, I will add named-option overloads of Map and GetErpAttributeValue in a second partial part of ParserBase, so ParserBase has to become partial. I will also make ParserGeneric partial wherever it is declared.

Overloads bring a risk. If mandantoryMapping keeps its default of true, a four-argument Map call matches both the old signature and the new one, where every option has a default, and the compiler reports it as ambiguous. So I will drop that default. Four-argument calls then resolve to the new overload, which treats the mapping as mandatory because ThrowExceptionOnUnsuccessfulMap defaults to true, so existing callers still throw on a missing or blank value. I still need to check whether the existing GetErpAttributeValue has a default that would cause the same clash with two-argument calls. GetSurfaceOptions gets 9010 as the default RAL code so lab control can leave it out.

Tests should cover these points:
- A four-argument Map still throws on a missing key.
- A string passed as mapValueIfValueIsEmpty or DefaultValue is written when the value is blank.
- mapValueIfValueIsEmpty set to false writes nothing.
- GetSurfaceOptions falls back to 9010 when no code is given.
- A "labcontrol" request reaches the new parser.